The unit-of-measure column on this document's item grid currently shows unit names in full. Other document screens are moving to the abbreviated unit name. This screen should show the abbreviation too, so that unit display stays consistent across documents and fits the narrow grid column.

Right now the form sets gridColumn_I_UM_Id.ColumnEdit to a fresh RepositoryItemPxGridLookUpEdit. It then calls PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with PxBaseMas.NameTypes.Name, so the lookup shows the full unit name. The sibling document forms don't agree with each other today: some pass Name, one passes NameTypes.Default and another passes NameTypes.Short. The goal is for all of them to use PxBaseMas.NameTypes.AbbName. I could make a private wrapper or a per-form setting, but the shared helper already takes the name type. The smallest and most consistent fix is to change the argument here and in each sibling form.

The setup stays as it is: the editor object and the Buttons.Clear call are unchanged, and the stored UM_Id value is not touched. Only the display text changes. I still need to check that units with an empty abbreviation show something readable. A test should confirm that the lookup's display member is the abbreviated name while the bound value is still the unit id.